In the Heart script, `UberJednoSrdiecko` declares `nastavenie` as an empty string, then reassigns it before using it, and empties it again before rebuilding it. This noise makes the settings handling harder to read. The method should be simplified without changing its behaviour.

Right now `UberJednoSrdiecko` starts `nastavenie` as `string.Empty` and overwrites it at once with `PlayerPrefs.GetString("systemSettings", "0000")`. Later it clears it to empty again and then assigns `nastavenie + VratRetazecSNahCislami(3) + uberSrdiecko + VratRetazecSNahCislami(16)`. Since `nastavenie` is empty at that point, the leading concatenation adds nothing. Both empty assignments are dead. The fix is to declare the variable where it is first read from PlayerPrefs and build the new value directly from the three pieces. A separate variable for the rebuilt string would also work, but keeping one reused local is the smaller edit and matches the existing comments.

Behaviour has to stay identical. The count is read at index 3 and incremented under the existing condition. The rebuilt string still holds 3 random digits, then the value, then 16 random digits, so the value stays at index 3 for the next call. A test should seed "systemSettings", call the method, and check that index 3 holds the expected count. It should also check the missing-key default of "0000". The same tidy-up applies to `adUnitId` in PlayerScript.